When a user closes a report form while its report is still being generated in the background, the completion handler still runs against the closed form and can fail. Closing the form mid-generation should be harmless, and the application status should return to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, unconditionally call HideProcessingAnimation, ReportView.RefreshReport() and reset this.Cursor. The background worker keeps running after the user closes the form, so when it finishes, these calls touch a disposed form and its controls. That probably raises an ObjectDisposedException or leaves the app in a broken state. It also means the global status may never be reset.

I'll check IsDisposed at the start of each handler. If the form is gone, I'll set the global status to "Ready" through Globals.SetStatus and return. Globals sits outside the form, so it is still valid to call. Cancelling the worker on form close is another option, but the work may not support cancellation, and the handler runs regardless. A guard in the handler is the simplest sure fix. A test should close the form during generation and check that no exception occurs and the status reads "Ready".